Setting the comment font over several sheets while confining it to a range on one of them goes wrong. Comments on the other sheets should simply be skipped, leaving them as they are. Instead the cross-sheet check fails. Only the comments inside the given range should change.

Today, when a `within` range is given, the comment loop in CommentTools takes each comment's Parent cell. It asks `app.Intersect(spot, within)` and skips the comment when the result is null. That works while the range sits on the sheet being walked. But SetFont takes an array of worksheets, and for a sheet other than the range's own, Excel's Intersect fails across sheets rather than returning null. So a call over "Other" plus the active sheet breaks instead of skipping "Other". I'll compare `within.Worksheet.Name` with `ws.Name` first and skip on a mismatch, so Intersect is only asked about cells on the same sheet. Comparing names is probably enough within one workbook.

In the test, after the existing dump assertions, I'll call SetFont with the "Other" sheet and the active sheet, the range C3 on the active sheet, and size 10. The test should pin down that exactly one comment changed. It should also check that the dump still shows "other A1 (size 16)", so the other sheet's comment kept its size.